The new graph wrapper builds, reads and compares a lot of XML, and the shared XML helper class in SLStreamCapture does not cover what it needs. Callers must pass the owner document separately for simple edits. Attributes too large for 32 bits cannot be read. There is no way to check whether two graph descriptions are equivalent when sibling order differs. Replies have no common way to write or read an error code and description. I want the helper to cover these cases so the wrapper and its clients handle graph XML and error replies the same way.

The helper class already has document-first forms of AppendAttribute and CopyNode. It has GetFirtsElementByName taking the node list first, and attribute readers such as GetIntAttribute, GetStringAttribute and, probably, GetUintAttribute. Each reader wraps its conversion in a try/catch and returns false on failure. The new wrapper code, for example OutputProgram.ProcessRequest, calls GetFirtsElementByName with the name first and works mostly on nodes, not documents. So I am adding thin overloads rather than changing the existing signatures, which current callers depend on. The node-based AppendAttribute and CopyNode take the document from OwnerDocument and delegate. The name-first lookup just swaps its arguments and delegates, keeping the existing spelling of the name because that is what callers use.

GetUlongAttribute follows the existing reader pattern exactly. It sets value to 0 first, finds the attribute, converts with Convert.ToUInt64, and returns true only if that works. A missing attribute throws on the null access, and a negative, non-numeric or overflowing value throws in the conversion. The catch handles all of them, so the caller sees false and 0 in every failure case.

CompareXml is the larger piece. A plain string comparison of OuterXml would fail on whitespace, comments and attribute order. The graph XML also has elements whose order does not matter, such as children identified by an Id. So the caller passes pairs of element name and key attribute. I filter both lists down to element nodes and require equal counts. For a keyed element, I look in the other list for an element with the same name and the same key value. Any other element is compared with the one at the same position. Each matched pair must have the same name, the same number of attributes, and every attribute present with an identical value. Then I recurse into the children with the same key table. An edge case: a keyed element that lacks its key attribute finds no partner, so the comparison returns false. Names and values are compared exactly, with no case folding. That matters because some wrapper code uses case-insensitive name checks elsewhere.

For errors, AddErrorDescription appends an Error element with Code and Description attributes under the given node, normally the Result element of a reply. GetErrorDescription parses a reply string and takes the first Error element anywhere in it. The XmlNodeList indexer returns null when the list is empty, and I check for that. The existing int and string readers fill in the outputs. If the string is not XML, the load throws and the catch returns false. The outputs are set to 0 and an empty string at the start, so callers always get defined values.

The wrapper classes such as TitleEngine, OutputProgram and GraphManager are the intended users. I still need to check that each of their call sites matches these signatures, and that GetUintAttribute exists with the form OutputProgram expects.

Tests should cover several things. CompareXml should return true when keyed elements are reordered or when whitespace and comments differ. It should return false when unkeyed elements are reordered, when an attribute value differs, or when an attribute is missing. Error writing and reading should round-trip through AddErrorDescription and GetErrorDescription. GetErrorDescription on a non-XML string should return false with 0 and an empty description. GetUlongAttribute should read a value above the 32-bit range and reject a negative one.